DelimitedDoubleUnitInput announces changes to its digit count and trailing-zero setting under the names "DisplayDigits" and "ShowTrailingZeros", but it has no properties by those names. A binding that looks up the property named in the notice, as Mono's does, cannot use them. Designer code also sets the empty-input behaviour to `NoLongerNull`, which the control does not accept. Both should work and keep the existing behaviour.

The control's properties are `DisplayedDigits` and `DisplayTrailingZeros`, which implement `IDisplayDecimalsWithUnits`. Their change-notice constants are `PI_DISPLEYED_DIGITS = "DisplayDigits"` and `PI_SHOW_TRAILING_ZEROS = "ShowTrailingZeros"`, so notices probably go out under names that match no property. I could rename the constants, but anything already listening for those strings would break. I could rename the properties, but they are tied to the interface and to existing designer code. So I'll add `DisplayDigits` and `ShowTrailingZeros` as thin pass-throughs to the real properties. I'll mark them `Browsable(False)` and `DesignerSerializationVisibility.Hidden` so the designer neither shows them nor writes the same value twice. `DoubleUnitInput3` gets similar treatment in its own file.

For `EmptyStateValue`, designer code writes `NoLongerNull`. I'll add it as an alias equal to `PreviousValue`, so the stored value and the `DefaultValue(EmptyStateValue.PreviousValue)` default stay the same. One edge case: with two names on one value, `ToString` and parsing may return either name, so nothing should depend on the text of the enum.

A test should check three things. First, setting `DisplayDigits` or `ShowTrailingZeros` changes the real property. Second, the notice name resolves to a readable property. Third, assigning `NoLongerNull` behaves exactly like `PreviousValue` when the user empties the box.